The UI test helper runs forms on a background thread, but nothing closes them when the test runner unloads the test domain. Forms stay open and the message loop keeps running, so a form's finalizer can run after its thread is gone. That can break or destabilise the end of a test run. Open forms should be closed cleanly before unload.

Right now the Ui module starts a background thread with a hidden host form and a message loop, waits on `ready`, and then marshals each test body onto it through `host.Invoke`. `Open` disposes every open form except `host` before it starts a fresh main window. When the runner unloads the domain, though, nothing tears down the last set of forms, the host, or the loop. Because the thread is a background thread it just dies, and any form finalizers run later with their owning thread gone.

I plan to hook `AppDomain.CurrentDomain.DomainUnload` once, right after the thread starts. In that handler I invoke onto the UI thread to dispose the remaining forms, dispose the host, and call `Application.ExitThread`, then join the thread with a bounded 5000 ms wait so unload cannot hang. The form-closing loop moves into a shared `closeforms` helper that both `Open` and the unload path use. Disposing forms on their own thread matters, which is why I use Invoke rather than disposing them from the unload thread. A test should confirm that the run finishes cleanly after a UI test leaves forms open.